The bank feed rule option reads "Rule apply to all accounts.", which is ungrammatical and styled unlike the other UI labels. Several view types (pay bills, pay employees, pay liabilities, spend money) have no friendly display names, so the UI cannot show readable labels for them.

This resources class holds UI strings as public const fields. BankFeeds_Rule_ApplyToAllAccounts is currently "Rule apply to all accounts." The grammar is wrong, and the trailing period makes it read like a sentence, not a checkbox or option label. Nearby enum labels such as "Open bill" and "Auto increment" are short sentence-case phrases, so I'm changing it to "Apply to all accounts" with no period. I'm keeping the constant's name so existing references still compile.

I'm also adding display strings for the PayBills, PayEmployees, PayLiabilities and SpendMoney view types. They follow the Enum_<Type>_<Member> naming that the existing enum labels use, which is probably how the enum-to-text lookup finds them by name. I still need to check that lookup, and confirm that a UIViewType enum with exactly these member names exists. A test should check that each of these members resolves to its label and not the raw enum name, and that the bank feeds rule option shows the new text.